The display controller no longer builds against the current test-pattern and Smart event definitions. Its default self-test pattern and its handling of values the device reports by itself refer to names that no longer exist. The alphabet pattern should be the default, and device-side changes should still appear in the log.

Right now `testPattern` starts as `TestPattern.Ascii`, but the pattern set has no such member. The members it has are CounterLine, Alphabet, QuickFox, UPattern, ByteRamp, CustomText and CustomHex. The closest match to the intended "readable characters" default is `Alphabet`, the rolling ABCDE… abcde… 01234 line, so I use that. The event switch has the same problem. It matches `SmartEventKind.Async`, but the kind for values the display sends without being asked is now `Unsolicited`. The parser gives it, for example, for a line like "#Mute=on". Only that case label needs to change.

The rest of that branch stays as it is: it still appends a `LogKind.Async` entry with "Am Gerät geändert: name=value" and an empty byte array. The other enum references in the controller probably need a look too, in case more members were renamed. A test should pin down that an unsolicited line ends up in the log, and that a fresh controller starts with `Alphabet`.